Saving the parameters page overwrites stored parameters that the page does not show at all. One example is the copy email address for user registration. Those values end up blank. Saving should change only the parameters the page actually displays, and every other stored value should stay as it was.

Right now ObtemValorObjeto returns null for any parameter name it does not recognise. The comment there says Salvar treats null like empty, so it never inserts a row for such a name. That part works. The update branch is the problem. When the row already exists, Salvar compares VALORPARAMETRO with ObtemValorObjeto(pNome), and a stored string never equals null. So the branch fires and writes null over the stored value.

I'd rather not return an empty string or some default, because that would still overwrite the value. Guarding the update branch is better: a null value means the page does not own this parameter, so Salvar skips it. An empty string still means the user cleared the field, so clearing keeps working. I'll reword the comment to match. A test should save the page and then check that CADUSUARIOEMAILCOPIA still holds its seeded value, "admin@localhost".